At the dump in Episode 2, the siren can never be clicked. Once it is spawned, using it should play the generic "can't do that" cutscene, but the object is always hidden when the player enters the location, even in the spawned state. The spawned siren needs to be visible and usable so that its Use and UseWith responses are reached. In every other state it should stay hidden.

Right now InitItem looks up the syrena collider's game object in the current scene's Colliders and calls SetActiveRecursively(false) on it, whatever CurrentState is. Nothing is ever passed to AddGraphicsObjects or AttachObject. So even though the Use and UseWith verbs exist for ItemSpawned and play KretesNoCanDo, a click on the siren has nothing attached that could route to them. The fix is to branch on CurrentState. When it is ItemSpawned, I register the collider with AddGraphicsObjects and call AttachObject. In all other states I keep the recursive deactivation. I'd rather do this than simply stop deactivating the object, because before StartEpisode2 and after StartEpisode3 the siren should not appear or respond.

LeaveLocation still runs DetachObject and CleanObject in every state. That includes states where nothing was attached, so I only need to update its comment, and the header comment too. The existing test for Alfredo's save flag should move into the location tests, and the console-capture code can become a shared helper. A test should start in the dump in Episode 2, where the siren is probably spawned, click syrena, and check the log says KretesNoCanDo was requested but not found.